The database settings reader looks up "Connection String", "Database Type" and "Use Application Path" by hard-coded text. Its default connection string is also built from a literal "Data Source=" prefix. Magic strings like these drift out of step with the code that writes or parses them, and typos go unnoticed. The setting names and the prefix should each be defined in one shared place.

Right now the instance code calls ConfigurationSettings.GetSetting three times, passing inline literals for the connection string, the database type and the use-application-path flag. The connectionString field starts as "Data Source=" plus DEFAULT_FILENAME. If anything else reads or writes these settings, or splits the connection string on its "Data Source=" prefix, the same text is repeated there. A spelling slip in any copy just gives a null setting and silently falls back to the defaults. I'll point the lookups at named constants on ConfigurationSettings, so whoever owns the settings owns their names. The prefix gets a DATASOURCE_TAG constant; that fits where the application-path rewrite probably looks for it too.

Behaviour must not change: each constant has to hold exactly the old text, including case and spaces. The null checks and the bool.Parse error path stay as they are. Other callers that still pass the literals need a look. A test should confirm each constant equals the old key and that the default connection string is unchanged.